Lives do not refill over time, and an armed play lock never lifts by itself. This holds both while the game runs and for the time it was closed. The timers should count down each frame and also catch up for the closed time. The existing save-data round-trip test must keep passing once the timers move.

SaveData's Update does nothing, so chancePoint never rises as addChanceTimer runs out, and playLockTimer never expires. InitData only calls Load, so closed time is ignored. I'll put one routine in SaveData that takes a number of seconds. Update calls it with the frame's deltaTime, and InitData calls it with the time since logoutTime when one was saved. A while loop makes a long absence refill several lives at once, but never past 5 plus addChance. At the cap, the timer resets to addChanceTime. When the play lock timer reaches zero, it unlocks through AddPlayLockStage with the Time unlock type.

This breaks the save round-trip test. Its exact 123f and 12.5f checks no longer hold, because a frame passes after loading and both timers tick down. So I'll relax them to ranges of 122–123 and 12–12.5. The new map tests should check a refill after a few seconds and a catch-up refill after a simulated closure of 2500 seconds.